The test-trial invoice request no longer lines up with the invoice preview line model: its line check still reads a product field, while lines now carry a name. Line validation should check the line's name, with the same limits and error as before.

TrialInvoiceRequest rejects a request with "INVOICE_TEST_TRIAL_LINE_INVALID" when any line has a Product length outside 1 to 240, a Quantity outside 0.001 to 1,000,000, a Unit length outside 1 to 16, a UnitPrice outside 0 to 100,000,000, or a Discount outside 0 to 100. The lines are probably now InvoicePreviewLine records. These expose Name, Quantity and Gross, plus derived Unit, UnitPrice and Discount. There is no Product member, so the check has to read Name. I keep every bound and the error code as they are, so only the field name changes.

The derived members affect what the other checks can catch. Unit is always "db", so the unit-length check always passes. Discount is always 0. UnitPrice is Gross divided by Quantity, and it is 0 when Quantity is zero, but a zero quantity is already rejected by the lower bound. Tests should cover three cases: an empty name and a 241-character name are rejected, and a 240-character name is accepted. Callers that build these lines probably still need a look.